When a cost-allocation record is initialised, the code checks site, account, both cost-centre codes and the event-group and event symbols for both cost kinds against the current source. It then refreshes only site, account and the two cost-centre codes. If only an event-group or event symbol has changed, the record is still rewritten, but it keeps the stale symbols. It then no longer matches its source and is flagged as different every time. The record should take all compared attributes from the source, so that re-initialisation leaves it fully consistent.

RowInitialize decides whether to refresh tableAMRozKoszLink1 using one long condition. That condition is true when v_jest_rozkosz is false, or when any of these differ from the current source: the site (SyZak.SY_zakladu_Z), the analytic account (SyStan.Konto_anal_), MPKSKUP, MPKNSKUP, or the four event fields. The event fields are the group symbols GrZdSKUP and GrZdNSKUP and the event symbols SyZdarzSKUP and SyZdarzNSKUP. The source values come from parent.tableDefZdarzMPKLink9. The body of the branch copies only the first four of these fields. The event symbols are compared but never assigned. The existing comment says this openly: a mismatch on the symbols alone rewrites the other four fields and leaves the symbols unchanged. For a new record the symbols are probably never filled in by this step at all.

The cause is simply that the assignment list is shorter than the comparison list. I could drop the four event comparisons from the condition instead. That would make the block consistent, but a change of event definition in DefZdarzMPK would then never reach the record. That is the opposite of what is wanted. So I'll add the four assignments inside the branch, taking each value from the same source field it is compared against. I'll keep the mapping exact: GrZSKUP goes to GrZdSKUP, SyZdarzSKUP to SyZdarzSKUP, GrZNKUP to GrZdNSKUP, and SyZdarzNKUP to SyZdarzNSKUP. I'll also rewrite the comment so it lists the six groups of fields that are now refreshed.

Edge cases: these are link fields, so assigning a symbol probably relinks the related record. The source symbols may also be empty when no event is defined for that cost kind. Strings.StrEquals decides equality, so an empty source will now overwrite a previously set symbol, which matches the comparison's view of things. I should check whether anything later in the method or in other handlers relies on the old symbols staying put. The amount subtraction after the branch is a separate matter and stays as it is. Nothing else needs changing for this.

A test should cover three cases. First, a new record (v_jest_rozkosz false): all eight attributes equal the source afterwards. Second, an existing record where only one event symbol differs: that symbol is updated, and running the initialisation again does not take the branch. Third, an existing record that already matches in every attribute: it is left alone.